When the view model has no current program, any property change that reaches OnProgramPropertyModified throws a NullReferenceException and can take down the UI flow. With no program selected, the method should quietly do nothing instead of crashing.

OnProgramPropertyModified already returns early when Vm is null. It then calls GetByProgram(Vm.CurrentProgram) and immediately calls CreateSnapshotIfNeeded on the result. The doc comment says a null CurrentProgram leads to a null handler. Nothing checks for that, so the next line dereferences null and throws. The method probably runs from property setters, so the exception escapes into whatever caller changed a property.

I could guard on Vm.CurrentProgram being null before the lookup. But GetByProgram could probably also return null for a program it does not track. Checking the lookup result covers both cases with one early return, and it matches the existing guard on Vm. When the result is null, CanCreatePersonalProgram is simply left alone, which is fine because there is no snapshot to update. The doc comment needs updating to say that a null handler now means nothing is done. A test should call the method with a null CurrentProgram and expect no exception and no snapshot changes.